The enemy scripts use placeholder local names that hide what the values mean. In ProBomber these include movementHelp and movementHelp2 for the spawn coordinates, clerDamage for the clone damage multiplier, and help1 for the critical and stun dice rolls. Similar names appear in the shared enemy base class. Anyone reading the damage or spawn logic has to trace each variable to understand it. Please rename these locals so the code reads on its own. Gameplay, including spawn positions, damage, critical hits and stuns, must behave exactly as before.

In ProBomber's spawn setup, one random float in 11 to 16 is negated about half the time and becomes the horizontal position. A second float in -11 to 11 becomes the vertical position, and both go into myTransform.position. In the damage path, a multiplier starts at 1 and becomes PlayerScript.cloneDmg/100f when PlayerScript.clone is true. An integer roll from Random.Range(1,100) is compared against GetCritical() to decide whether to double the damage. The same variable is then re-rolled and compared against GetStun(). None of the names movementHelp, movementHelp2, clerDamage or help1 says any of this.

I'll rename them to x, y, cloneFactor and roll. That matches the names I'm using in the base EnemyScript, where kb becomes roll, Someangle becomes blastAngle and helpSpeed becomes originalSpeed. The two critical and stun checks keep sharing one roll variable that gets reassigned. Splitting it into two variables would read slightly more clearly but would change structure beyond a rename. Keeping the rename purely mechanical keeps the review trivial. The duplicate destruction = false assignment and the GetScater spelling are also left alone, since they are outside this cleanup.

Because only local names change, behaviour should be identical. The Random.Range calls, bounds and comparison operators stay as they are, so the 1-to-99 roll range and the >= tests are preserved. I still need to check that no other enemy subclass keeps the old placeholder names. If there are EditMode tests, a useful one would seed Random and confirm that the spawn position and the damage dealt for a fixed critical value match what the code produces today.